On the reply/edit page for shop messages, a member can load and change any message just by putting its messageID in the request, even when the message belongs to another member. Members should only see the text of, and be able to update, messages they wrote themselves, so that other members' messages stay untouched.

Right now InitUpdateReplayMessage fills TxtMessage from GetMessageByMessageID whenever the table has any rows. When action is "update", UpdateMessageByMessageID is called straight away. Neither path looks at who owns the message, so the only thing tying a request to a message is the messageID the client sends. The row already carries M_UserID and the page has the logged-in user, so I can compare the two. I'll put that comparison in one small helper that takes the DataTable, and use it in both places so the load and the save follow the same rule. I'd rather do this on the page than change the Shop_Message query signatures, since the update method probably has other callers.

The helper has to handle an empty table (no row means no ownership) and a null M_UserID. Convert.ToString on DBNull returns an empty string, which won't match, so that case fails closed. Comparing as strings avoids casting whatever numeric type the column holds. The update path now runs one extra select before writing. That is acceptable, and because of the short-circuit the write is skipped when the check fails, landing in the same branch as a failed update. A test should check that another member's message is neither shown in the textbox nor changed on update, and that editing your own message still saves and shows the success alert.